The extra-thickness calculation in the report fills its velocity values from the layer "thickness" column rather than the shear velocity column, so the velocities are actually thicknesses and the computed results come out wrong. The detail grid is also reset by assigning an empty string as its data source, which is not a valid source. Velocities should come from "shearvelocity", and the grid should be cleared properly.

In the loop over extra_thicknesses, v_val and L_val are both filled from the "thickness" column of the same child row. So whatever consumes v_val downstream receives layer thicknesses where it expects shear velocities, and every value derived from them is probably wrong. The fix is to read v_val from childRows[...]["shearvelocity"] and keep L_val reading "thickness". I'm assuming the child table has a column named "shearvelocity"; I still need to confirm that name in the schema. Also, Convert.ToDouble will fail on DBNull, so I should check whether any row can have an empty velocity. A test should feed rows whose velocity and thickness differ and check that v_val carries the velocities.

Separately, DetailGrid.DataSource gets assigned "" in several places: the reset handler, both branches of the full-pages toggle, and OnCellClick. In the toggle branches and OnCellClick it follows a null assignment and is redundant at best. A string is not a meaningful list source for a DataGridView, and it may throw or show odd columns. I'll set the reset handler to null and drop the repeated "" assignments, which leaves the plain null clear in each place. A test should confirm each of these paths leaves the grid empty without an exception.